The CQM data-condition containers still call the old list-helper class, NORMETOList, for null-or-empty checks, ref-based appends and array conversion. The rest of the codebase is moving to the helper class ValneVo for these same operations. This file should use it too, so the CQM code relies on one helper and not two. Behaviour must stay the same: the set, clearData_postCalculate and clearData_postCalculateMeasureResultTotals methods, and the conversion to the smallest form, should work exactly as they do now.

In this file the data-condition wrappers route their null-or-empty checks, appends and array conversion through NORMETOList. The first set checks the incoming List<DataCondition> with NotNullOrEmpty before building a fresh dataConditionList of DataCondition_Small. The two clearData methods guard their loops with the same check. The second set starts dataCondListNew as null, grows it through Add(ref …) with each convertToSmallest result, and then turns it into dataConditionArr with ToArray. The related files in this change swap the same three calls, NotNullOrEmpty, Add(ref) and ToArray, plus SearchList_GetFirstMatching, over to ValneVo. So the need is consistency: one helper across the CQM and CCD code.

The approach is a plain rename of the class at each call site, with no reworking of the logic. I could replace these calls with LINQ or direct null checks, but that might change behaviour in ways I can't rule out. For example, ToArray on a list that was never created may return null rather than an empty array, and the guard may treat an empty list the same as a null one. I still need to confirm that ValneVo's overloads match NORMETOList exactly on null input, the ref semantics of Add and null-list ToArray. I also need to confirm that this file's using directives already resolve ValneVo, and to check the unshown files for leftover NORMETOList references. A useful test would convert an empty list, a null list and a populated list, and assert that dataConditionArr keeps the same contents and null-ness as before.